Connection details and names for Elasticsearch are written as literal strings in several places: the host, the default port, the user names, the Kibana port, the check-interval default and the LogGrunddaten field names. Gather them in one shared place so the copies cannot drift apart and can be changed in a single spot.

This file wires up the container. If the ElasticSearchPort app setting is blank, it falls back to the literal "9200" and registers IndexService with "localhost" and "elastic". The same host and user appear again in the management service factory and in the password change. The 9200 port also shows up as a settings fallback, alongside 5601 for Kibana and "5" for the check interval. The LogGrunddaten field names such as "ElasticIndexTargetAktivitaeten" and "ElasticUniqueDbs" are typed out separately wherever they are read or written. One static ElasticConfig class of constants is the lightest fix. Moving these values into app settings would change how the service is deployed, and that is not what I am after.

Here I only swap the literals and add the using. The app-setting override for the port stays, and the password placeholder remains unchanged. Every replaced constant has to equal the old literal exactly, especially the field names, because existing database rows are keyed by them. A test should pin ElasticHost, ElasticPort, ElasticUser and the field-name constants to their former string values.